When a printer offers only one paper size, picking it never updates the recorded original paper size (comPaperSizeOri), so it keeps a stale value. Changing the printer can also overwrite that value with a paper name chosen by the printer's position in its list. Selecting a paper size should always record its canonical name, and changing the printer should leave it alone.

Today comPrint_SelectedIndexChanged only writes comPaperSizeOri when papersizes holds more than one entry. So a single available size, which is a real case, is silently ignored. The handler is also wired to comPrint, and it indexes papersizes with whatever box raised the event. For the printer box that index has nothing to do with paper sizes. It can pick an unrelated name, or probably run past the end of the list if there are more printers than sizes. The code already guards against a SelectedIndex of -1, so no selection is not the issue.

I could unwire comPrint from this handler. The rest of the handler probably still does work the printer box needs, though, so I keep the wiring and skip only the lookup when the sender is comPrint. I also lower the threshold to more than zero. An empty list still leaves the old text alone. The similar handler in the other file uses the same more-than-one check, so it needs the same lower threshold, and I'll update its comment to match. Tests should cover three cases. With exactly one size, selecting it sets comPaperSizeOri. Changing the printer leaves comPaperSizeOri unchanged. An empty papersizes leaves it unchanged.